Several MilleMessage windows build their rich-text content with a colour table written as "{\colortbl; \red…}", with a stray space after the first semicolon. The affected windows are the two forced-update notices, the wizard report and the new-user password notice. Their rich-text boxes may not show the intended text, or may show it with the wrong colours. The update notice must clearly show the remaining days, and the wizard summary must list what the user entered. Users need to see these messages correctly, so all four should render their full text with the intended highlight colours.

Four places in this file build an RTF string by hand. Each opens with the same header: "{\rtf1\ansi{\colortbl; \red…\green…\blue…;}". The two forced-update cases, MILLEUPDATER_FORCED_UPD_WITH_CHOICE and MILLEUPDATER_FORCED_UPD_WITHOUT_CHOICE, use a blue entry. So does the StringBuilder that AddWizardReport starts from. The new-user password notice passed to AddRichTextBox uses a red entry. In every case the body then relies on \cf1 (or just the table being well formed) to colour text, and on the rest of the document to carry the message, such as "GIORNI RIMANENTI: " plus the remaining days.

The problem is the space after the first semicolon in the colour table. In RTF, the text inside the colortbl group is read as a sequence of entries ended by semicolons. The empty first entry is the "auto" colour, and the next entry should follow directly. A literal space there is plain text inside a destination that expects only colour control words. The RichTextBox parser probably treats it as a malformed entry. That can shift or drop the colour indices, or make the control fail to read the content as intended. Either way, the text and the highlights that \cf1 is meant to apply are not reliable. The fix that keeps everything else the same is to remove the space so the table reads "{\colortbl;\red…;}".

I considered other routes. I could build the RTF through a helper, or drop the colour table and format through the RichTextBox API instead. Both are larger rewrites of strings that otherwise work and that carry a lot of Italian message text I don't want to touch. The defect is one character repeated in four headers, so a targeted fix in each place keeps the risk low. A shared constant for the header is tempting. But one header is a verbatim @-string with single backslashes and the others use escaped "\\" strings. They also differ in colour, red versus blue, so a common constant would not line up cleanly.

I need to handle each string form correctly. In the escaped strings the fix is "\\colortbl;\\red". In the verbatim password string it is "\colortbl;\red". Nothing after the header changes. The remaining-days concatenation, the isServer branch, the filter in AddWizardReport and the password read from GetControl(WizardAction.REMEMBER_CHOICE, "password_mw") all stay as they are. The \cf1 references keep pointing at index 1, which is now unambiguously the single defined colour. Other hand-built RTF strings elsewhere in the project may have the same pattern, and they still need a look.

The tests should check what the user actually sees, not just the post-action results. For the forced update with choice, the test should read the Text of every RichTextBox on the form before clicking the button. With "5" passed as the remaining days, that text should contain "GIORNI RIMANENTI: 5". The existing check that the chosen button yields the matching "post action" must still pass for both buttons.

For the new-user wizard, the test should capture the RichTextBox text on page 9 and assert that it contains the new user's fiscal code. That confirms the report text comes through to the user. The existing assertions on the actions, the report output and the add-on page labels should stay unchanged, so they guard the wizard flow itself.